The NY45 IO validator rejects any pull-high resistor value (370K or 80K) on a pin unless the chip family is NY3. NY2 chips also support these resistor settings, so valid NY2 programs fail validation. NY2 pin statements with a pull-high resistor should be accepted.

Right now the validator reports an error whenever `pinSetting.PullHighResistSetted` is true and `prog.Body.Family` is not `ChipFamily.NY3`. The error points at the reserved word in the pin statement, either `PH_370K` or `PH_80K` depending on `pinSetting.PullHighResist`. This check runs separately from the input-mode check above it. NY2 is caught by this rule even though it should allow the resistor, so I only need to widen the exemption and leave the rest of the loop alone.

I extend the condition so NY2 is also skipped. For NY2 I read `prog.Option.ChipFamily`, while the existing NY3 test reads `prog.Body.Family`. I still need to confirm that those two properties always agree. If they don't, the exemption could be missed for an NY2 program. I also update the comment to name both families.

Tests should cover four cases. An NY2 pin with 370K and with 80K gives no error. NY3 still passes. Some other family still gets the error at the correct reserved-word location.